The proximity tracker's list of calling items names its transform field `buildingDoor`, even though the entries are any items that call to the player, not only building doors. That name misleads anyone reading the pruning and distance checks. The tuple field and the code that uses it should carry a name that matches what is actually stored. Behaviour should not change.

The static `_callingItems` list holds pairs of a Transform and an optional AudioSource. The comment on the pruning step already calls them items: destroyed items compare equal to null and are removed, which is how removal on destruction works. Yet the tuple field is named `buildingDoor`. The per-frame check skips inactive objects and sources that aren't playing. It then measures the horizontal distance from the player against `NEAR_IN` or `NEAR_OUT`, depending on the current `_near` state. All of that reads as if only doors can register. I'm renaming the field to `item` in the list declaration, in the `RemoveAll` predicate, and in the foreach deconstruction.

Tuple element names are compile-time only, so the logic stays identical. Nothing is added, such as a wrapper struct. The neighbouring ambience file is getting similar cleanup, with misleading constant reuse replaced by literal values, so this fits the same effort. Code outside this file that refers to the field by name probably needs a look. Registration calls that pass tuples positionally won't care. Nothing new needs a test. The existing near/far hysteresis and pruning of destroyed items should still behave the same.